The zero/blank-padding helper for numeric status text is called as an extension on plain ints everywhere, which hides where the formatting lives and spreads it across int. Call sites should use an explicit static call on the text utility instead, with unchanged on-screen output.

Right now StatusGuage formats beforeParam with beforeParam.RichBlankFill(3) in all three branches: unchanged, increased and decreased. The increased and decreased branches wrap that result in StatusUp or StatusDown. StandAllyStatus (HP and WP) and StaminaController (stamina text and the countdown timer) use the same extension form. I want the helper to be a normal static method on CustomText, so every caller names the owner explicitly. That keeps int's member list clean and makes the formatting dependency obvious. I'm changing the call sites, not adding a wrapper, because a leftover extension would keep the old style alive.

Each call keeps its width of 3, and the surrounding StatusUp/StatusDown and string.Format wrapping stays as it is. The timer's (int) cast also stays. The helper's padding logic should not change. Every other caller in the project still needs a look, because any missed extension call stops compiling once the extension form is gone. A test should check that the static call returns the same padded rich text the extension did for 1-, 2- and 3-digit values, and for values wider than 3.